The dataset classes in DormeVan.Common.Data name their local column-collection variables confusingly. Here the TextTemplate dataset calls its collection `sapcsOfTextTemplate`, a name that does not say what it holds, and sibling datasets use names like `dtimeColumns` instead. Readers should be able to see at a glance that these variables hold a table's columns. Schema and behaviour should stay the same.

Right now BuildDataTables creates a DataTable named by TEXTTEMPLATE_TABLE and takes its Columns collection into a local called `sapcsOfTextTemplate`. It adds the five string columns to it: the TextTemplate id, name, keyword description, template description and memo. Then it registers the table on this.Tables. The meaning of "sapcs" is unclear, and the same odd prefix appears in other datasets in this namespace: SysParm, TaxInvoiceAccount, TaxInvoiceJobBalance and TemplateType. The Coagent datasets use `dtime`/`dtimeColumns` instead. I'm renaming the local to `columnsOfTextTemplate`, keeping the existing "OfTextTemplate" pattern that matches `tableOfTextTemplate`.

Only the local identifier changes, and its uses all sit inside this one method. Field constants, types, column order, the region and Tables.Add stay exactly as they are. Nothing outside the method can refer to a local, so no callers need a look. I'm applying the same rename across the sibling datasets that use the "sapcs" prefix, and renaming `dtime`/`dtimeColumns` in the Coagent datasets to `table`/`columns`, so the convention stays consistent. A quick test could build the dataset and assert that the TextTemplate table exists with those five string columns in the same order.